Across the codebase, Instantiate calls on GameObject prefabs wrap their result in a redundant (GameObject) cast. The casts add noise and obscure that Instantiate already returns the prefab's type. They should go away throughout, with spawning behaviour left unchanged.

In Splat_Puff.CreatePuff, the result of Instantiate on Wounds_System.PuffCard.ContainerGameobject is cast to GameObject before being assigned. The code then calls GetComponent<Splat_Puff>() on it. I am assuming ContainerGameobject is typed as GameObject, which its name and its use elsewhere suggest. If so, the generic Instantiate overload returns that type, the cast is a no-op, and dropping it changes nothing at runtime. This is worth confirming for each call site, because if a field were declared as Object the non-generic overload would be chosen and removing the cast would break compilation.

I prefer deleting the casts outright over switching to explicit Instantiate<GameObject> calls, because inference already picks the right overload. The same pattern appears in the spray, blood, gib, power outlet, auto shooter, automaton assigner and old aim interface code, including the parented overload. All of them should be cleaned up together. Compiling the project is the real check; behaviour should not change.